Clicking Exit in the DB Synchronizer opened from the main window does not end the program under Mono. The main window stays up and the session's logout is never recorded. Exit from the main window's synchronizer should close the application cleanly. Exit in the synchronizer shown at start should still let the login appear.

Today the main window's "DB Synchronizer" button only calls FrmDBSynchronizer.Default.ShowDialog() and ignores the result. Inside the synchronizer, the E&xit branch of btnProceed calls Application.Exit(). Under Mono that disposes the open forms without raising FormClosed and ends only the dialog's own message loop, so the program keeps running and whatever logout handling hangs off the main window's closing probably never runs. The synchronizer should stop ending the application itself. Its Exit should set DialogResult to Abort, and each caller decides what that means. In the main window, an Abort result calls Close(), which goes through the normal closing path. At startup the result is ignored, so the login follows. The caption comment in the synchronizer should describe this new contract.

A test should run the startup synchronizer, then the login, then the main window's synchronizer. In each synchronizer it should click Proceed and then Exit, and check three things: two distinct synchronizer forms appeared, the run ended, and the new logindetails row for admin has active 'N' and a non-empty logouttime.